When a player presses the retire button in a battle, the give-up dialog should show the loot cards they would lose. Today the battle cores open the plain dialog, so no cards appear. The retire dialog should show one card for each loot card, and cancelling it should let the battle go on.

Right now MissionCore and NewbieMissionCore get prefabs.dialogPreb as their dialogPrefab. The scene table comments on that as "the same prefab" as the ordinary dialog. So the give-up question from the retire button, and the cores' own give-up question, open a dialog whose page has no place to draw the loot cards. The mission dialog prefab is the one whose page can lay the cards into the blank lines the text leaves. I will point both cores at dialogMissionPreb. I will also ask its page for GiveUpPanelController so the placeholder grows that component. That is better than patching the plain dialog, which other callers share.

In the battle test, I will click RetireButton during the boss encounter and wait for RewardSpiritController objects to appear. Then I will assert that their count matches data.rewardCardIDs (two here). Finally I will answer negativeButton on the "放棄的話" dialog and check that Win still reaches BattleEnding, which shows that cancelling leaves the battle intact.